Repeated changes to the same number box (for example, clicking its arrows several times) should undo as one step. At present an edit to another field, or an undo or redo in between, does not reliably end that run. A later change to the box can then merge into the wrong undo step, so undo restores an unexpected state.

The number-box change handler probably uses `lastControlName` to tell whether this change continues a run on the same box. Its other file now records `sender.Name` right after calling `saveEditData`. Nothing resets the name when something else happens. A text edit, a list change, or an undo or redo leaves the old name in place. The next change to that same box is then treated as a continuation, even though the top of `undoStack` now belongs to a different edit or to a restored state.

Rather than have every other edit path clear the name, I'll reset it at the top of `saveEditData`. Every edit passes through there. The number-box handler sets the name again only after its own save, so runs on one box still group. Undo and redo don't call `saveEditData`, so each of them clears the name itself.

A test should check three things: several changes to one box undo together, a change to another field between them splits the run, and an undo between them does too.